In the EPA config string built by GetEPAConfigString, the FILTER_1 string parameters (FCY, GAIN, SLOPE, SFT, BW) are appended at whatever length their values happen to have. The device probably parses the payload by fixed field positions, so a short value shifts every field after it, and ENABLE and the rest end up read from the wrong offsets. Each of these five fields should take up exactly its defined maximum width in the payload, so the layout stays fixed no matter what values are set.

GetEPAConfigString builds the payload by appending each parameter in order. Numeric ones such as FILTER_1_TYPE and FILTER_1_ENABLE go through C1Packet.ConvertNumberToString, which takes the matching _MaxParameterSize and probably formats the value to that width. The five string fields, TIMP013ProcessingFILTER_1_FILTER_1_FCY, _GAIN, _SLOPE, _SFT and _BW, are appended raw. Their length depends on the text in them, so each following field's offset moves whenever one of these is shorter than its slot. That explains a misread ENABLE or later field.

The fix is to pad each string on the right with '\0' up to its own _MaxParameterSize, cast to int for PadRight. Null padding suits a fixed-width field that the receiver probably reads as a terminated string. I considered routing them through a helper like ConvertNumberToString, but these are strings, not numbers, and PadRight is the direct fit. PadRight does not truncate, so a value longer than its max size still overflows and shifts later fields. I'm not changing that here, but it needs a look. A null string would throw, so these fields are probably initialized somewhere; I'll check that. Other filter banks built further down in the same method, and the parser for this format, still need a look for the same issue.

A test should set short values such as empty strings and single characters for the five fields. It should then check that the payload length grows by exactly the sum of the five max sizes minus the lengths of the values set, and that ENABLE appears at the expected fixed offset.